When AvailableDevices changes, the connection list breaks. Its entries carry a suffix after a '-', and that suffix is not stripped before decoding, so decoding fails or shows garbage. The updated list should show the same device names as the list built at startup.

Right now OnContextChanged clears ConnectionList and splits the new AvailableDevices value on commas. It then feeds each whole entry to Convert.FromBase64String and decodes the bytes as UTF-8. The comment there says entries here are decoded whole, with no split on '-'. If entries arrive as base64 followed by a '-' suffix, decoding the whole entry probably throws a FormatException partway through the ToArray call, or yields wrong text. Either way the list ends up different from the one built at startup. The fix is to take s.Split('-').First() before decoding, to match InitGUI. I'm keeping the lazy Select followed by ToArray as it is.

The edge cases look harmless. Standard base64 has no '-', so an entry with no '-' still decodes whole. Split always yields at least one element, so First never throws. I should still check whether the devices can ever produce URL-safe base64, where '-' is part of the encoding. A test should raise AvailableDevices with suffixed entries and confirm the list matches what InitGUI shows for the same value.